The button property setters in this Windows Forms calculator form are noisy. Each one first copies its click handler into a temporary local named value2, then uses that local to unhook and rehook the Click event. The name explains nothing, and the pattern is repeated across the Sair, Limpar, Div, Mult, Sub and Soma buttons, which makes the form hard to read and maintain. I want the setters tidied so they attach and detach the handlers directly and read like ordinary hand-written code. Behaviour must stay the same, and any using directive that is no longer needed should go.

Each button property setter (btnSair, btnLimpar, btnDiv, btnMult, btnSub, btnSoma) is marked MethodImplOptions.Synchronized. Today it creates an EventHandler local, value2, from the matching method group, such as btnSair_Click. It reads the current backing field, unsubscribes value2 from Click if the old button is not null, stores the new value, rereads the field, and subscribes value2 if the new button is not null. The logic is correct, but the temporary and its unclear name add clutter six times over.

Unsubscribing works through delegate equality, not reference identity. Two delegates built from the same instance method on the same target compare equal, so `Click -= btnSair_Click` removes a handler that was added by a separate `Click += btnSair_Click`. Dropping the shared local and using the method group in both places therefore behaves the same. The order of operations stays as it is: unhook the old, assign, rehook the new. The null checks and the Synchronized attribute also stay, so the setter logic does not change beyond which delegate expression is used.

I could go further and collapse the setters into auto-properties wired in InitializeComponent, or use the null-conditional operator. Both would restructure the form's wiring, and other code may depend on the property-with-backing-field shape, for example designer code that assigns these properties. The narrow edit keeps the structure and just removes the noise, so I'm sticking to it.

On usings, EventHandler lives in System. Once value2 is gone the file may no longer name System types directly, so `using System;` can probably be dropped. Before removing it I need to check the rest of the file for Convert, Double, EventArgs in handler signatures, Math, Exception and similar. The handlers almost certainly take `EventArgs e`, which needs System unless it is fully qualified. If anything still relies on the directive, it stays. System.ComponentModel, System.Diagnostics and System.Drawing remain either way.

There are no real edge cases beyond null: assigning null still only unhooks, and assigning the same button twice unhooks and rehooks once, as before. A test should show that after each property is assigned a button, one click fires the handler exactly once. After reassigning to a different button, clicks on the old button should not fire the handler, and clicks on the new button should fire it once. Assigning null should leave no handler attached. A successful build also confirms that removing the using directive was safe.